Our Unity scripts are littered with explicit `(bool)` casts on UnityEngine.Object references in null/existence checks, like in the SFX volume controller and the screen setup that spawns managers. They're noisy and read oddly. Please clean them up to idiomatic Unity checks without changing behaviour.

In SFXVolumeController's startup, the early-out tests `!(bool)theAudio` and `!(bool)MusicManager.theMusicManager`, and the later volume-rescale guard repeats the `(bool)` cast on the music manager. ScreenSetup.setupManagers does the same around FindObjectOfType for InventoryManager and GUIManager. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects, so the casts are redundant. Dropping them hits exactly that same operator, which means a destroyed-but-not-null reference still counts as missing. That's why I'm not switching to `?.`, which would skip Unity's lifetime check.

The currentScene==7 condition and the rescale of origVolume by maxSFXVolume stay as they are. There's nothing new to test here beyond confirming the component still disables itself when there's no AudioSource or no MusicManager, and that ScreenSetup still instantiates the missing managers.